The loops that pull embedded video tags out of the `hdhlr` content keep going whenever an opening `playvideoBegin` marker is present, even if the matching `playvideoEnd` marker is missing or sits at the very start of the text. Malformed or truncated content then breaks extraction instead of just ending the loop. Tag parsing should continue only when both markers are really there.

Two `while (true)` loops in this file scan `hdhlr` for video tags. Each iteration checks only `hdhlr.IndexOf(playvideoBegin) > -1` before doing the extraction, which probably cuts a substring running from the begin marker to `playvideoEnd`. If the end marker is absent, `IndexOf` returns -1. If it sits near the front of the string, ahead of the begin marker, the computed length probably goes negative or wrong. Either way `Substring` probably throws, or the loop never consumes its input and never exits.

I'll add `hdhlr.IndexOf(playvideoEnd) > 20` to the outer guard in both loops, so the body runs only when an end marker exists past the first 21 characters. I'm assuming 20 is a rough allowance for the begin marker plus a minimal tag. It is not a strict check that the end comes after the begin, and I should confirm it fits the actual marker lengths. The inner repeated check on `playvideoBegin` stays as it is. I still need to check that the else branch breaks out of each loop. Tests should cover content with a begin marker but no end marker, an end marker close to the start, and normal well-formed tags that must still be extracted.